Some parameter and variable names in the plugin code are misspelled. The interface's Command146Build takes "sensoType", Command34Build takes "dumping" when it means damping, and elsewhere an array is named "commnds". These typos confuse readers and show up in IntelliSense and named-argument calls. They should be spelled correctly.

The command builder interface declares Command146Build with a SensorTypes parameter called sensoType and Command34Build with a float called dumping. Command 34 sets the damping value, so "dumping" is simply the wrong word. Both are plain spelling slips: renaming them to sensorType and damping does not change any types, the order of the parameters, or how the commands are built. The implementing class uses the same misspelled names in its signatures and when it passes the values to the Command146 and Command34 constructors, so I have to rename them there as well. That keeps the interface and the implementation in agreement. While I am at it, I'll also fix the local "commnds" array in the linearization table plugin.

The only risk is callers that pass these parameters by name, for example dumping: x. Those calls would stop compiling, so I still need to search the solution for named arguments. Positional calls are unaffected. There is no runtime behaviour to test; a clean build of the whole solution is the check that matters.